In PlanHelpers.MaintainSpeed, the local variable that holds the adjusted throttle is called `brake`. It is never a brake value. The method nudges the route action's current throttle up or down and returns a clamped throttle. The misleading name makes the speed-keeping logic hard to follow and invites mistakes. The variable should carry a name that says what it really holds, with behaviour left exactly as it is.

MaintainSpeed reads the current throttle from belief.Driver.RouteAction, or uses 0 when there is none. It raises that value by Time.deltaTime when the vehicle is more than 0.1 below desiredSpeed and lowers it when the vehicle is more than 0.1 above. Inside that band it adjusts the same way based on the sign of the CoolantRPM/ActualEngine signal. It then clamps the result with Mathf.Clamp01 and returns it. The local that carries all of this is named `brake`. Every assignment derives from `throttle`, though, and the result is a throttle, so the name points a reader toward the wrong actuator.

I'm renaming the local to `newThrottle` so it reads as the updated throttle, distinct from the `throttle` value it is computed from. This is a pure rename. The branches, the deltaTime steps, the 0.1 margins, the clamp and the return value all stay as they are. Callers are unaffected because the signature is unchanged, so nothing else in the project should need editing. The existing behaviour is what any test should check: output rises below the target band, falls above it, and always lands in 0..1.